The color picker leaks resources. Every time the user captures a new screen area with 'C', the app creates a Graphics object, a small capture bitmap and a resized image, and none of them is ever released. The old image in the picture box is also left undisposed. Opening a scheme file creates a file dialog that is never disposed either. With repeated captures, GDI handles and memory build up until the app slows down or fails. Captures and scheme loading should release what they allocate, with no change in what the user sees.

In the capture routine, the code builds a Graphics with Graphics.FromImage(bitmap) and calls CopyFromScreen on it inline, so nothing holds a reference and nothing disposes it. The small capture, bitmap, is then passed to ResizeBitmap, and the result goes into this.pictureBox.Image. The resized image is what gets displayed, so bitmap is not needed after that, but it is never disposed. The image that was in the picture box before the assignment is dropped without disposal. Each capture therefore leaves three GDI-backed objects for the finalizer to clean up. Frequent captures can use up the GDI handle quota before that happens.

For the Graphics I want a using block around the CopyFromScreen call. Its scope is exactly that one call. The bitmap and the old picture box image need care with ordering. I read this.pictureBox.Image into a local before assigning the new one, then dispose the old image only after the box holds the new image. Disposing it while the box still references it could make a repaint fail. The previous image can be null on the first capture, so that dispose needs a null check. For bitmap I call Dispose explicitly after ResizeBitmap returns, not inside a using. This assumes ResizeBitmap returns a new image and not its input. That is probably true given the name and the stretch to the box size, but I should confirm it. If it returned the same object, disposing bitmap would break the displayed image.

If CopyFromScreen or ResizeBitmap throws, the existing catch handles it. The using still disposes the Graphics. The bitmap would leak on that path, but that is rare and no worse than today. The picture box keeps its previous image in that case, which is fine.

The open-file handler creates an OpenFileDialog and never disposes it. Wrapping the whole body in a using is the natural fix. That indents the directory creation, the InitialDirectory setup and the load logic, but their behaviour stays the same. The folder is still created before the dialog opens. The scheme is loaded, schemeLoaded and textBoxName are set, and the panels are repainted from their TagDetails. Other dialogs in the file may have the same issue, so they are worth a look.

For testing, the key check is that repeated captures keep the GDI object count for the process stable, where today it grows, and that the picture box still shows the zoomed capture. A first capture with an empty box must not throw. For loading, I should check that the panels and the name field update as before, and that cancelling the dialog changes nothing.